When routing code creates worker instances, it sets `instance_type` to bare integers (2, 4). Nobody reading it can tell which kind of instance is meant, and the values can drift between files. Each site should say its instance kind by name, while the stored values stay the same.

Right now the branch-creation path sets `instance_type = 2` on the new `cf_bp_worker_instances`. The process-creation path, along with the signal-throw and catch-event code in other files, sets `instance_type = 4`. These literals are magic numbers. A reader has to guess that 2 means a branch and 4 means a process instance. A typo at one site would silently give a record the wrong kind. The existing `RoutingInstanceType` enum already names these kinds, so I cast `RoutingInstanceType.Branch` and `RoutingInstanceType.Process` to int instead of adding new constants.

The main risk is a value mismatch. `Branch` must equal 2 and `Process` must equal 4, or persisted data and any queries on `instance_type` will break. I still need to check the enum's declared values. I should also grep for other literal assignments or comparisons on `instance_type`, and convert the ones I find. A test should assert that a branch instance gets 2 and a process instance gets 4.